The enemy spawn pace is tied to time since the application started. After a loss and restart, the level spawns at whatever late-game pace that clock has reached, not the opening pace. A restarted level should begin at the easy opening pace and ramp up again from there.

EnemyCreator.GetNextInterval evaluates createEnemyCurve at Time.realtimeSinceStartup divided by maxPlayTime. That clock keeps running through restarts and pauses, so a restarted level inherits all the elapsed time from earlier sessions. I want the curve input to be this level's own elapsed play time instead. I'll add a playTime field that starts at zero and is accumulated from Time.deltaTime in Update. It is added only after the early return, so it probably doesn't grow while that guard holds, which looks like the paused case. Because the field starts at zero on a fresh component, a restart starts the ramp over, assuming restart recreates the creator; I still need to check that. I'll also update the doc comment on GetNextInterval.

The existing level test computes the expected interval from realtimeSinceStartup, so it mirrors the bug rather than catching it. I'll change it to play until the loss, restart, and then expect the interval to be maxCreateInterval times the curve evaluated at 0. It should assert that no Enemy exists just before that interval runs out and that the creator's sound plays just after.